The lookup that builds the EXEC statement for the system-data stored procedure produces malformed SQL. The user session ID value is never closed with a quote, and neither are the optional EntryID, AddressCountryFK and StateName parameters. So the call fails whatever filters are passed, even with none. The statement must come out well-formed for every mix of supplied and omitted parameters, so the state and country lookups that depend on it work again.

Right now the method concatenates "@UserSessionID='" with the session value and stops there, with no closing quote. Each optional parameter works the same way: when EntryID_1, EntryID_2, AddressCountryFK_1, AddressCountryFK_2 or StateName_1 is non-null, it adds ", @Name='" plus the value from Utils.valNull and never closes it. Even with every optional parameter null, the string ends in an open literal. With several present, each opening quote instead closes the previous unclosed one, so SQL Server sees the values outside their literals.

I'll close the session ID literal on its own, right after the value. Then each optional fragment closes its own quote inside its ternary branch, so an omitted parameter adds nothing and leaves no stray quote. StateName_1 differs: it goes through valNull with false, not true, which probably means valNull quotes the text itself or returns NULL. So I'll drop the leading quote there and not wrap it a second time. That is worth confirming in Utils before relying on it. Hand-appending quotes there too would probably double-quote the value. A test should build the string with all optional parameters null, with each one set alone, and with all set. It should check that the quotes balance and each @Name= is followed by a complete value. For StateName_1 it should cover both a normal name and whatever valNull returns for empty input.